Commands sent to the Belbetor tip device come out malformed when their text holds characters outside plain ASCII. The aspirate texts contain α and β, and with those the frame's declared length, its payload and its CRC no longer match what the device expects, so the command is rejected or misread. Every command should carry the correct length, the full encoded text and a CRC that covers exactly the bytes sent. Plain ASCII commands must keep producing the same frames as today.

Each command string `item` becomes a frame. The frame holds the header 0xAA, the command 0x45, a two-byte high-first length, the payload, and a two-byte CRC computed over everything before it. Right now every size comes from `item.Length`, which counts UTF-16 chars. The payload, though, is `Encoding.Default.GetBytes(item)`. For ASCII the two counts agree. For α or β they may not, depending on what Encoding.Default is on the machine. Where the byte count runs longer, the Array.Copy of `item.Length` bytes cuts the payload short, and the length field and CRC span describe the wrong bytes.

The fix is to encode once, up front, into `payload`. Then the array size, the length field, the copy, the CRC range and the CRC positions all use `payload.Length`, so they cannot drift apart. I keep Encoding.Default as it is, because switching encodings would change what the device receives and whether it copes with that needs a separate look. The length still goes through a ushort cast, so a payload over 65535 bytes would wrap, same as before.

A test should check that an ASCII command gives the same bytes as today. It should also send a command containing α and check three things: the length field equals the encoded byte count, the payload matches `Encoding.Default.GetBytes` exactly, and the trailing two bytes equal `CrcVerify.CRC` over the first `payload.Length + 4` bytes. Other drivers that build frames from string lengths probably deserve the same check.